TypedDataCollection tells items apart only by their hash codes. Two different items that happen to share a hash code cannot both be stored: adding the second one throws. Contains also answers true for an item that was never added, as long as some stored item has the same hash code. Remove can act on the wrong entry in the same way. Hash codes are not meant to be unique, so this breaks ordinary use. Unequal items with equal hash codes should each be stored, found and removed on their own. Lookup by exact runtime type should keep working as it does now.

Today the collection keeps two maps. `data` is a `Dictionary<int, T>` keyed by `item.GetHashCode()`. `dataTypes` maps each runtime type's assembly-qualified name to a `List<int>` of those same hash codes. `Add` inserts under the hash code and records it through `AddType`. `Contains` asks `data.ContainsKey(item.GetHashCode())`. `Remove` builds its key the same way. `Get<V>` and `Get(Type)` walk a type's int list and index `data` with each entry, while `GetFirst<V>` and `GetFirst(Type)` index `data` with the list's first entry. The existing comments already admit the flaw: unequal items with the same hash code collide and `Add` throws, and `Contains` can report true for a different item.

The cause is that an int throws away identity. A hash code is only a bucket hint, and `Dictionary` uses it alongside `Equals` when it is given the object as the key. Collapsing the item to its hash before handing it to the dictionary skips the `Equals` step. The simplest fix is to let the item be its own key. That means `data` becomes `Dictionary<T, T>`, each type's list becomes `List<T>`, and `AddType` takes the item instead of an int. The read paths keep their shape: they take stored keys from the type list and index `data` with them. That now returns the item itself. I could return the key directly, but keeping the indexing keeps the change small and the code uniform.

I could instead keep int keys and have each hash map to a bucket list of items that I search by hand. That just rebuilds what `Dictionary` already does, with more code to get wrong. I could also plug in a reference-equality comparer, but that would change how items that override `Equals` behave. The default comparer respects the type's own equality, which is what callers would expect from `Contains`.

Some edge cases remain. Two items that are equal by `Equals` still share a key, so adding the second one still throws from `data.Add`. That is reasonable for a keyed store. The note in `Remove` about the hash staying unchanged since `Add` still holds. The dictionary still buckets by `GetHashCode`, so an item whose hash changes after insertion will not be found. I keep that comment. Removing from a type's `List<T>` now uses `T`'s equality rather than int equality. For items with distinct identity that picks the right entry, but I should check the rest of `Remove` to confirm it removes the item from both `data` and the type list, and still drops an emptied list. Null items probably still fail early, since `Add` takes the type name from the item before inserting, but that needs a look.

Beyond the field types, the class summary needs updating, because it claims items are keyed by hash code. The comments in `Add` and `Contains` that describe the collision also need to go or be reworded. `OneInstanceForEachType` and `GetCountWithSameType` only count list entries, so they keep working once the list type changes.

A test should use a small subclass whose `GetHashCode` always returns the same constant. It should create two distinct instances, add both without an exception, remove the first and see that `Remove` reports true, and then check that `Get<>` for that type returns exactly the second instance. It is also worth checking that `Contains` is false for a fresh instance of that subclass that was never added, and that the existing exact-type grouping assertions still pass.